The paying tests never exercise the discounted gem offer. The DevelopUI scene that the test host builds does not create the special offers object, so a player who is short of gems always lands on the bank, and the offer path has no coverage. I want a test showing that from level two a gem shortfall opens the discounted gem offer instead of the bank. Once its bundle is bought, the gems arrive, the offer goes away, and later shortfalls go back to the bank.

GameHost.SceneRoots decides which Resources views are created for each scene, and in that order. For DevelopUI the list is DataManager, Player, GUIManager, HUD and SoaringText. The special offers view is not in it, so in tests SpecialOffers.Offer probably never gets set up, and Pay with too few gems can only reach UIBank. I am adding "Scenes/SpecialOffers" to the end of the list rather than creating it inside the one test. That keeps the host close to the real scene, and every paying test then runs with the offer present. Putting it last means Player and GUIManager already exist when it starts, which it probably needs.

The new test in PayingTests does several things. It adds ten of item 4 and asserts that this brings the player to level 2. It then waits 6, which is probably enough for the offer to become active. Next it pays 50 gems, which is more than the player has, and checks the offer window's sale label "-50%", old price "4.99 $" and price "2.49 $". Tapping Buy must close UISuperOfferInterface and must not grant gems by itself, so the gem count stays at 6. When the store completes the purchase of the offer's good tag, the count becomes 306 and SpecialOffers.Offer becomes null. A later shortfall of 500 gems must show the bank titled "Buy gems". Engine.Exceptions should stay empty throughout. The existing tests still need a look, to check that the extra root does not change their bank expectations below level two.